This sorting widget has stopped compiling against the reshaped shared code. The sort-argument type now takes differently named parameters. The China/Hong Kong comparison data lives in a different namespace and hands out its stock list in a different way. The related-securities and market-list requests are reached differently and take a renamed sort-order argument. The grid request call has also changed shape. The widget needs to build again, and every sort path has to behave exactly as it does today: the same windows, the same whole-list sorts and the same field fallbacks.

The sort handler builds a `SortArgs` in several places, and each time it uses the named arguments `offset`, `size` and `order_type`. The default path asks for a window that starts at `Math.Max(0, visible_begin - 200)` and is sized that start plus 400. Favourites and the limit-up pool (when sorted by name) are sorted as whole lists, from 0 for their full count. The positive-field China/Hong Kong branch also sorts its whole list. The negative-field branch sorts only the visible window, using `visible_begin` and `(short)manager.portview_size`. The handler also awaits `china_hongkong_compare_data.instance.stock_list` as a property and calls `DataCenter.RequestRelatedSecuritiesV2` and `DataCenter.RequestMarketSecurityListV2` with `order_type:`. None of this builds any more, because the shared types it depends on have moved or changed their signatures.

The sibling widgets are already being moved to the new shapes. They alias the comparison data to `Weldalio.Common.china_hongkong_compare_data`, call `get_stock_list()` as an awaited method, qualify calls as `NewProtocol.DataCenter`, and pass `order:` to `SortArgs`. From that, `SortArgs` probably now names its parameters `begin`, `count`, `order` and `sort_by`, and the DataCenter requests take `sort_order`. I'll follow the same pattern here so the widgets stay consistent.

For the comparison data, I'll add a `using` alias at the top of the file rather than writing out the full namespace at each call site. That keeps the call sites short and matches how the neighbouring files handle the same move. I'll qualify `NewProtocol.DataCenter` explicitly instead of relying on whatever import resolves a bare `DataCenter` in this file, because the bare name is probably ambiguous or gone now. I still need to check this file's imports to confirm that `NewProtocol` resolves.

For `grid.Request`, the `with_board:` name no longer applies, so I'll pass `true` positionally. Before doing that, I need to confirm that the first positional parameter of `Request` is still the board flag, otherwise the call would quietly change meaning.

The risk in this change is semantic drift while renaming, so I'll keep every value exactly as it is. That means:
- The ±200/+400 window arithmetic stays as is, so a `visible_begin` of 500 still gives begin 300 and count 700, and 50 still gives begin 0 and count 400.
- The `(short)` cast on `portview_size` stays in the negative branch.
- The null check on the fetched list stays only in the positive branch, as it is now.
- The assignment of that list to `_local_securities` stays before the sort.
- The latest-versus-rise_percentage choice for negative field IDs stays.
- The industry and market requests still pass 0, 0 as their offset and size.

Renaming an argument from `size` to `count` must not turn into reinterpreting the value. The window's count really is start plus 400, not 400, and the existing comment says so. I won't change that here.

Beyond this file, the other consumers of these types are moving at the same time, and any remaining callers that still use `offset:` or `size:` or the `stock_list` property will need the same treatment.

A test should check the `SortArgs` values for the two window examples above, and that favourites and the positive comparison branch sort from 0 across the full count. It should also check that a negative comparison field equal to the negated `latest` ID sorts by `latest`, that any other negative field falls back to `rise_percentage`, and that the limit-up pool applies a local sort only when sorting by `security_name`.